In the tiling detail view, the code that fits a loaded texture into its preview box uses names like `w` and `rate`. These read as a width and a speed, not as two aspect ratios, so the sizing logic is hard to follow. Rename them so the intent is clear, and keep the sizing behaviour exactly as it is.

When a texture is set, the view computes `w` as width divided by height and `rate` as the box's width over height, using a 458x298 container. If `w` is larger than `rate`, the image takes the full box width and its height becomes `size.x / w`. Otherwise it takes the full box height and its width becomes `size.y * w`. The comment already explains the fit with an example: a 1000x500 image becomes 458x229. But `w` suggests a width, and `rate` says nothing about what it is. I'm renaming them to `aspect` and `boxAspect`, which match the comment. I'm not pulling the math into a helper, because this is the only place it is used.

The rename must not change the comparison or the arithmetic. The strict `>` stays, so an image with exactly the box's aspect still takes the height branch. A test should confirm that a 1000x500 texture still ends up 458x229, and that a tall texture fills the full 298 height. This is part of a wider naming cleanup.